Two abbreviation rules in SubstitutionEngine expand words they should leave alone. Every "Dr" becomes "doctor", so an address like "12 Oak Dr." comes out as "12 Oak doctor" and the street rule for "drive" never fires. The lone-letter "S" rule turns the possessive in "John's" into "south". Both corrupt ordinary names and addresses before matching. Street "Dr" should become "drive", titles should still become "doctor", and possessive "'s" should not become a direction.

The rules run in list order, each on the output of the one before. The rule at index 3 rewrites every Dr, with or without a trailing dot, to "doctor", so the "drive" rule at index 26 never sees one. I can't simply move the drive rule earlier, because then it would take every Dr and "Dr. Jones" would break. What tells them apart is position: a street Dr comes after another word ("Oak Dr"), while a title usually starts the phrase. So I'll give the doctor rule a negative lookbehind for a word character followed by whitespace. That Dr then survives to index 26, and "Dr. Jones" still becomes "doctor Jones". The lookbehind needs whitespace right before Dr, so a Dr after punctuation, such as a comma, is still read as the title. A title in mid-sentence, as in "call Dr Jones", will now match the lookbehind and go to the drive rule. That is a real cost, and it still needs a look.

For S, the rule matches case-insensitively and \b sits between the apostrophe and the s, so "John's" loses its possessive. A negative lookbehind for the apostrophe fixes this. A lone initial "S" elsewhere is still expanded, as the comment says. Tests should check that "12 Oak Dr." gives "12 Oak drive", that "Dr. Jones" still gives "doctor Jones", and that "John's car" gives "John s car". The apostrophe there probably becomes a space in a later step.